In the overload of SendBetRequest that sets a seat to an exact amount, replacing an existing stake is wrongly rejected. For example, changing 9000 to 2000 fails against the 10000 cap. Validation should judge the seat's final value, not the old stake plus the new one.

Today this overload passes currentBet straight to ValidateSingleBet. That validator adds the seat's existing amount from seatBetDict. After validation, the method refunds the old stake and charges the new one. So the cap check sees old plus new while the seat ends up holding only the new amount, which makes replacements stricter than they should be. I don't want to change ValidateSingleBet itself, because the additive overload probably relies on it adding the existing stake. Instead I'll hand it the difference: currentBet minus the current seat value, or minus 0 when the seat has no entry. The validator then adds the old amount back and checks the final total against the cap.

Lowering a bet gives a negative difference, and I still need to check how ValidateSingleBet treats negative or zero amounts, including any minimum-bet rule. The doc comment has to be updated. The same fix applies to the sibling game classes. Tests should pin down: replacing 9000 with 2000 is accepted, replacing with more than 10000 is rejected, and a fresh seat behaves as before.